The Game class has three methods, AddCurrency, AddWeekly and AddCareer, that each repeat the same steps: read a saved integer, add an amount, save, and show the new total on a ticker label. The only differences are the key and the label. I want this logic in one place so the three totals stay in step and future totals can reuse it.

Right now AddCurrency, AddWeekly and AddCareer each call Saver.SetInt with Saver.GetInt plus Amount, then Saver.Save, then set the matching Text's text to the re-read value. The keys are "Currency", "WeeklyRewards" and "CareerRewards", and the labels are TickerCurrency, TickerWeekly and TickerCareer. If any of these steps changes, for example how saving happens, it has to be edited three times, and the copies can drift apart.

I'll add one public virtual helper that takes the key, the amount and the Text. Each of the three methods becomes a one-line call to it, and their signatures and virtual-ness stay the same, so callers and any overrides keep working. I'll keep the order the same: set, save, then read back for display. That way the ticker still shows the value as stored.

I'll also keep the helper virtual so a subclass can hook into all three totals at once. A null Ticker would throw here just as it did before. A test should check that each method still updates the right key and the right label, and that a negative Amount still subtracts.